In the new-product wizard, changing the SOS calculation type on the SOS parameters page can run its handler more than once for a single change once the binding setup has run repeatedly. Each change of type should be handled exactly once, whatever the number of setups.

The setup code binds the SOS parameter text boxes (txtCalcReorderPoint, txtCalcRestockLevel, txtCalcTrendPeriod) to _locationInfo and then subscribes pageSOSParameters_SOSCalcTypeChanged to pageSOSParameters.SOSCalcTypeChanged. That subscription simply adds a delegate, so if this method is entered again for the same page instance, the handler is attached again, and one change of calc type fires it twice or more. Whether and when the setup re-runs still needs a look, but nothing here stops a second subscription.

I want to unsubscribe the same handler right before subscribing. Removing a delegate that was never attached does nothing, so the first run is unchanged and any later run leaves exactly one subscription. A flag such as "already subscribed", or moving the subscription into a one-time place, would also work, but it means more state or reshuffling for the same result. The DataBindings.Add calls nearby would likely fail on a second run for a property that is already bound. I leave them as they are and only check whether they need the same care. A test should run the setup twice, raise SOSCalcTypeChanged once, and check that the handler runs a single time.